The test suites each spell out the NifSkope picture folder themselves as Ordner joined with "NifSkope/NifBilder". The preview tests, the start tests and the list tests all repeat that literal or keep a private copy of it. If the folder ever moves, several tests have to be changed in step, and a single missed one breaks quietly. The tests should share one definition of where that folder lives.

Right now the preview tests copy stuhl.nif into Path.Combine(Ordner, "NifSkope/NifBilder/stuhl.nif"). They do this in EnterNimmtDieVorschauAusDemBetrachter and again in the double-click test. StartTests builds the same path for its directory-exists and file-exists checks. ListeTests declares a private ReadOnly NifBilder field for it. That makes three places that must agree on one string.

The obvious home for a single definition is the Programm module, next to Ordner and Ini, since those are already the shared path values the tests use. I'll add a public NifBilder there, drop the private field in ListeTests, and have every call site use Path.Combine(NifBilder, fileName) or NifBilder directly. I'm not moving ListeTests' field into a base class, because these test classes don't share one and the module is already how the common paths get exposed. Behaviour shouldn't change: the combined path resolves the same as before. Existing tests such as the start test's Directory.Exists check and the preview copy keep covering it, so no new test is needed. I should search for any other remaining "NifSkope/NifBilder" literals.